The axis grid and label code works, but it is hard to follow and risky to touch. Date-time thresholds appear as bare numbers (seconds per day, week, month, year). Locals have throwaway names like idx, j, i, o2, xt2, m2, param and sizeMinus2Units, and one name gets reused for unrelated values. A constructor parameter carries a field-style m_ prefix. I want this class readable with purely descriptive names and no change in behaviour: grid positions, label text and label placement must stay exactly as they are for every scale type and label position.

The class computes grid lines for an axis in its constructor, sizes labels, and draws them for horizontal and vertical axes. It behaves correctly as far as I know. The problem is that it is hard to read. The date-time branch compares m_gridStep against 604800.0, 31557600.0 and 2628000.0, and the label-text code divides by 86400.0. Nothing in those lines says these are a week, a year, a month and a day in seconds. The project already has DateTimeMeasurementUnit, and I want to compare against its members cast to double. Before relying on it, I need to confirm that Week, Month, Year and Day hold exactly those values in seconds. The week test is an exact == on a double, so any difference would silently stop week alignment through Helper.AlignByWeeks.

The other half is naming. In the constructor, idx holds a grid count, first for the range that straddles zero and later from chartPixelSize/(m_gridStep*scale). I'll call it gridCount. min0 and max0 are grid indices, so minGridIdx and maxGridIdx. m_bValidateDate is a short holding 0, 1 or 2, not a bool, so the b prefix is misleading; m_validateDate fits better. The constructor parameter m_chartPixelSize looks like a field, which is confusing inside a method that also assigns real fields. It becomes chartPixelSize. Callers appear to pass it by position, but any named-argument call sites would need updating, so I'll search for those.

In the label-sizing method, the i variable is reused across three unrelated widths: min text, max text and each grid label. Renaming it labelWidth and min/max to minText/maxText makes the intent plain. I'll also fold the one-off SizeF sz into the measuring expression. That is the same computation the max branch already does, so it is purely local.

In the horizontal draw method, j always holds a label width, so it becomes labelWidth. sizeMinus2Units is m_gridWidth only for BetweenTickmarks and 0 otherwise, so betweenTickmarksWidth describes it. tempwidth is the width of the text at grid index m_gridHelper.Length, one past the last grid, so lastTextWidth. In the cross-line highlight blocks, o2, xt2 and m2 become crossLines, crossValueText and textWidth. In the vertical method, param is m_labelFontH/2, so halfFontHeight.

I'm deliberately not restructuring anything: no extracting the repeated measure-and-ceil pattern, no changing the short to an enum. A rename-only pass is easy to review and keeps every expression's evaluation order intact. Each new name needs checking for collisions or shadowing in its scope. This matters in the draw method, where labelWidth is introduced next to the still-used i, x and currentGridIdx, and in the sizing method, where the loop counter j stays.

To verify, I'd pin down output rather than structure. Build a DateTime axis with grid steps of exactly a week, a month-sized step and a year-sized step, and check that first-grid alignment and label text match the existing results. Check the day-boundary labelling that switches between a time format and "dd.MM.yyyy". Check a numeric range crossing zero, both when the visible range equals the total range and when it doesn't. Finally, compare label x positions for each AxisLabelPosition to make sure the renamed width variables feed the same arithmetic.